The cutting-plan data module names the same data differently depending on which form touches it. The history list alone is called Layouts, Results or PlanHistory, with a different counter in each place. The per-line detail records that the main form loads from the Option06 file have their own names too. Reading or changing any of this means working out which name means what. I want one consistent set of names across all forms, including the main form's load and append code. Nothing else should change: not the record layout, the file format, or how rows are read, appended and trimmed.

The main form's load routine branches on the DrawingNumber case. For "新規" it resizes CuttingData.Records to 1000 and opens AppState.Option06 in Random mode, with the record length taken from Len(CuttingData.CurrentRecord). It counts whole records as LOF divided by that length using integer division, then reads each record into the buffer and copies it into Records(seq%). For "追加" it opens the file the same way and grows Records with ReDim Preserve to PageCount plus the file's record count. It then appends after the rows already loaded. After the Select, Records is trimmed to exactly AppState.PageCount. The logic is fine. The problem is naming. The other forms are being moved to one vocabulary: Summaries and SummaryCount for the history list, Results(mode).FileCount for per-process counts. Leaving Records and CurrentRecord here would keep this file out of step.

I'm doing a straight rename of the array and the single-record buffer to detail-oriented names that sit next to the summary names. I don't want a compatibility alias or a wrapper property. Either would leave two names for one thing, which is the confusion this work removes. These are module fields that other code uses directly, so renaming the declarations and every use is the honest fix. The compiler will flag any reference I miss. Other places that still use Records or CurrentRecord, such as grid loading or save routines, probably exist and need a look.

The risk that matters is the record length. FileOpen and the LOF division both depend on Len of the buffer. The renamed field must therefore keep exactly the same structure type, so the byte length and the whole-block count stay the same. Otherwise existing files would be read with a shifted layout. The 1-based indexing, the initial 1000 slots, the Preserve on append and the final trim must all stay as they are. The comments here still say "Records" in prose. They describe behaviour that is not changing, so I'll only adjust them if the wording becomes misleading.

A test should load a file whose size is not a multiple of the record length and check that only whole records are counted. It should then append a second file and confirm the earlier rows are kept, and that the array ends up trimmed to PageCount. The row-count label text should come out the same as before for the same input files.